The DNS006 finding about the NextDNS watchdog repeats facts the watchdog already owns: the task path \SafeSetup\NextDNS watchdog, the 5-minute interval and the PT5M repeat string. These values are typed out as literals in the Warn and Pass messages, in both remedies, and in the interval comparison. If the watchdog's interval or task location ever changes, the check would report a correctly set up task as wrong and tell users the wrong interval. The finding's text and its interval test should always agree with what the watchdog actually registers.

In DnsFilterChecks, the DNS006 logic judges the watchdog state. It checks whether `watchdog.Interval == "PT5M"` and otherwise reports "repeats every … instead of PT5M". The Warn message names the task as the escaped literal "\\SafeSetup\\NextDNS watchdog", and the Pass message does the same. Both remedy texts say "every 5 minutes". The NextDnsWatchdog class already defines `IntervalIso`, `TaskPath` and `TaskFolder` and uses `IntervalIso` in its own state summary. So the same facts live in two places, and only one of them is authoritative.

I will point every one of these spots at `Watchdog.NextDnsWatchdog`. The comparison and the "instead of" text will use `IntervalIso`. The task name in the Warn and Pass messages will use `TaskPath`. The "every N minutes" wording in both remedies and in the Pass message will use `IntervalMinutes`. I still need to check that `IntervalMinutes` exists on NextDnsWatchdog as a public member. If it doesn't, I'll add it and derive `IntervalIso` from it, or the reverse, so the two can't drift apart.

I could instead parse the minutes out of the ISO string at runtime, but that is fragile. A single numeric constant is simpler. In the same pass I'll clean up the other hand-typed strings in nearby files. The watchdog's own "rather than PT5M" message will use `IntervalIso`. The undo script's Unregister-ScheduledTask path will use `TaskFolder`. The firewall rule names in RemoteAccess and RemoteAccessChecks will use the named constants. The DNS005 CA download URL will come from `NextDns.RootCaUrl`. Each of these needs a check that the constant holds exactly the old text. `TaskFolder` must not already end in a backslash, or the undo script would end up with a doubled separator.

A null interval should still print "(never)". The remedy for the other-rules case in RemoteAccessChecks uses a constant pattern, so the rule-name members must be const and not static readonly. A test should pin down three things. The DNS006 Pass text should exactly equal the current message. A task whose interval equals `IntervalIso` should pass. A task with a different interval should give Warn with "instead of" followed by `IntervalIso`.